Engine options changed in the options dialog are not reliably saved. If the dialog is closed while another tab is showing, the engine checkboxes and combo choices are dropped. Checked boxes also do not come back checked on the next load. Both should return exactly as the user set them.

When the dialog closes, the save loop writes a chkOpt or cmbOpt entry only if the control is not Nothing and is Visible. In WinForms, Visible reads False whenever a parent is hidden, so engine options on a tab that is not selected are skipped. Checkboxes are also stored as CStr(CShort(Checked)), which gives "-1" and "0". addOption expects "1" when it reads the value back, so a saved checked box probably loads unchecked. The Visible test seems to be there to skip stale controls that clearOptions only hides. I am dropping it and making clearOptions set each chkOpt and cmbOpt slot to Nothing after hiding it. That way, only options the engine sends again can be saved or sent. Checkboxes will be stored as "1" or "0". Values already saved as "-1" may still need a look.

The test opens the dialog on tab 0 with showOptions(0, False). It sets two engine checkboxes to opposite states, closes the dialog, and sends "options". It then waits until chk(2) has been rebuilt as a new instance and asserts both states survived.